When the game restarts while the player is still waiting for opponents in an online room, or is sitting in a friends' lobby they created, they come back to the main menu and lose their place. After a restart they should land in the same waiting room, or in the same friends' lobby showing the same room code, so that a crash or relaunch does not throw them out of a game being set up.

At the moment, nothing I can point to brings a player back into a room after play restarts. The existing online tests check the flow into a room, but none starts play a second time and looks at what happens. I want the client to remember the room it was in before the restart and rejoin it. Two cases matter. The first is an ordinary online match still at the waiting-for-players stage, where MultiPlayerManager.ROOM_ID should come back unchanged and waitingForPlayerPanel should be visible again. The second is a friends' table the player created, where gamePlayParent should be active and the code text under createdTableRoomCodePanel should match the five-character code that was issued. The persistence and rejoin logic probably sits in MultiPlayerManager or UIManager and still needs a look. The server side will have to accept a rejoin to a room that still exists.

The tests should pin the outcome rather than the mechanism. Each one logs in as a guest, enters the room, records the room id or code, calls play.Start() again, and waits until the same state is restored. In the lobby test I look up the Text component a second time after the restart, because the UI objects are probably rebuilt and the old reference may be stale. Keeping these cases in their own test class keeps them apart from the network tests.